Two bugs in the tool that turns SQL statements into check SELECTs. When an UPDATE/DELETE becomes a SELECT, everything from WHERE onward is upper-cased, so a literal like name='x' becomes NAME='X' and the query no longer matches the intended rows. Also, input with more than one INSERT line can throw when a later table has a date/time column name already seen. Both should just work.

The loop that copies the WHERE tail assigns wordl as the trimmed, upper-cased word and appends that same value, so string literals in the condition are changed along with keywords. Case only matters for spotting the WHERE keyword, so I'll keep wordl as the trimmed original text and upper-case it only in the comparison with "WHERE". The condition then comes through as written, e.g. "WHERE name='x'". I'll update the comment example to match. A test should check that a mixed-case literal is unchanged and that a lowercase "where" still starts the copy.

In the INSERT branch, banmenArr and ipcount are reset at each INSERT line but ht is not. ht collects the DateTime/TimeSpan column names with Hashtable.Add, which throws on a duplicate key, so a second INSERT into any table sharing a date column name fails, and stale columns from the earlier table remain. Clearing ht alongside banmenArr keeps it scoped to the current table; switching to the indexer would stop the throw but still leak earlier columns. A test with two INSERT lines into the same table with a date column should pass, and the comment should say ht holds only the current table's date columns.